When I ask for a later page of favorite matches, for example the range starting at index 1, the listener gets every cached favorite from the start of the list. It should get only the matches in the range I asked for. Otherwise paging shows matches that were already shown.

In WebService_GetMatchInfoListFromIdCompleted, the returned details are merged into m_cachedFavoriteMatchList at startIndex. It removes the entries from startIndex to the end and appends matchesToNotify. Then it notifies listeners with m_cachedFavoriteMatchList.ToArray(), which is the whole cache, and the doc comment says so too. So a request for the second page also carries the first page. A consumer that places the results at the requested start would then have them misaligned.

The fix is to keep the cache merge as it is, so later requests still have the full list, and pass matchesToNotify to NotifyFavoriteMatchList together with the queryToken. I also need to update the summary to say that only the requested range is sent. Any caller that relied on getting the full cache probably needs a look. For a test, mark two favorites, fetch range 0–0 and get "Away", then fetch range 1–1 and expect only "Home".